Loading the Zoom device with an expired access token does not end up with a working socket connection. The token is refreshed for the REST check, but the socket still gets the stale one. An expired token should be refreshed and then used, so the device connects and receives events.

Today the ZoomClient is built with LoadInfo.AccessToken and a refresh callback. The callback reads its parameters from the saved preferences under ZoomProvider's config path and returns a new token, but it does not store that token anywhere. The GetUser("me") call runs first, so an expired token probably gets refreshed inside the client and the call succeeds. The socket then takes the raw token captured after that point, most likely from LoadInfo.AccessToken, which still holds the old value. The comment claiming an expired token fails at the REST call is therefore misleading.

The smallest fix is for the callback to write the refreshed token back into LoadInfo.AccessToken as it returns it. I prefer this to pulling the token out of the client separately, because LoadInfo then stays current for whatever reads it later. If the refresh throws, nothing is assigned and the load fails as before. A rejected token still fails at GetUser. I also need to rewrite the comments. A test should load with an expired token, expect exactly one Connected state, and expect a posted CallStatusChanged event to reach the device.